The instrument driver code uses misleading or meaningless local and parameter names in several places, and this makes it harder to read and maintain. The subscribe and unsubscribe helpers for the instrument connection name their parameter `e`. In C#, readers take that to mean event arguments, but here it is the connection object. The wanted outcome is for these names to say what the values actually are, with no change in behaviour. Every event should still be wired and unwired exactly as it is today, so the cleanup carries no risk.

Right now `SubscribeToConnection` and `UnsubscribeFromConnection` each take an `InstrumentConnection` parameter called `e`. The first attaches fifteen handlers to the connection's events: laser pointer on/off, HA, VA, SD, tracklight state, EDM mode, DR state, shot, trunnion, sighting, autolock, prism locked, has-tilt-data, instrument-is-level, and connection state. The second detaches the same set, in a different order. The logic is fine. The problem is the name. In C# `e` is the usual name for the `EventArgs` argument of an event handler, and this class is full of handlers. Someone skimming these methods could easily think `e` is an event payload and not the object the events live on.

The fix I want is to rename the parameter to `connection` in both methods and update every use inside them. This makes each line read as "connection.NewHA += …", which states plainly what is being subscribed to. I also thought about making the methods parameterless and having them read the manager's active connection directly. I'm not doing that. Both callers probably pass in a specific connection, such as the old one being dropped or the new one being adopted. Unsubscribing from the old connection after the field has already been reassigned would quietly break that. Keeping the parameter and only renaming it leaves the contract exactly as it is.

I'm keeping the rest as it is on purpose. Some lines use `this.HandleNewShot` and `this.HandleHasTiltDataChanged` while the others omit `this.`. There is also a missing space in `+=new` for the EDM mode line. Changing those would be harmless, but it would mix style edits into a pure rename, so I'm leaving them. The handler order in unsubscribe stays as it is too. Order doesn't matter for `-=`, and reordering would only make the change harder to review.

This is part of a wider naming pass. Another file's setter and getter compare, store and return a field named `horizontalOffset`, but the value is passed to `OnNewHR` and adjusted by prism type, so it is really the target height. That file is switching to `targetHeight`, and I still need to check that the field declaration and any other references there are updated to match. Another file has locals to rename: `servoModes` becomes `servoMode`, `servomode` becomes `apiServoMode`, and `prism_MODE` becomes `apiPrismMode`. That keeps the wrapper's enum value clearly separate from the interface-level out parameter, which is also named `servoMode`. That shadowing-adjacent naming is the kind of confusion this pass is meant to remove, so I need to check that the out parameter and the new local stay distinct.

The only edge case that matters is whether the rename is complete. A missed occurrence of `e` inside either method would be a compile error, since no other `e` is in scope in those methods. So the compiler guards against a partial edit. Because the parameter is private-method-local, no callers need to change: call sites pass the connection positionally.

Testing should show that behaviour hasn't changed. After subscribing to a connection, raising each of the fifteen events should reach the matching handler. After unsubscribing, none of them should fire. Swapping from one connection to another should leave handlers attached only to the new one. That last check would also catch any accidental switch to using the active connection implicitly.